The CTreeDotNet wrapper cannot reach anything native today. Its c-tree ISAM calls (INTISAM, GTREC, NXTREC, FRSREC, GETIFIL, GETDODA and the rest) and its Windows and C runtime helpers are declared with no library or entry point to bind to, so any real call fails. I want the wrapper to drive the c-tree library for real: open a database folder, open a table in it, walk an index in key order, seek a key with =, <, <=, > or >=, read int and string columns, and refuse a missing folder or table. Nothing that uses the wrapper works until then.

Right now Module1 declares its native functions in two broken ways. The c-tree ISAM routines (INTISAM, GTREC, NXTREC, GTEREC, EQLREC, LTEREC, LTREC, FRSREC, OPNRFIL, CLRFIL, GETIFIL, GETDODA) are plain static extern methods with no DllImport at all, so the runtime has nothing to resolve them against. The critical-section functions, Sleep, the allocation pair behind @new, NewArray, delete and DeleteArray, and the string helpers atoi, _atoi64, strncmp and strnicmp do carry a DllImport, but with an empty library name and an empty EntryPoint. Neither form can be called. The managed Dbi layer I am writing on top of these (DbiInit calling INTISAM, table opens and record moves going through the ISAM readers) needs every one of them to resolve.

The fix is to give each declaration a real home. The ISAM routines get DllImport("ctree") and keep their own names as entry points. The critical-section functions and Sleep come from kernel32 with their Win32 names and StdCall. The C runtime helpers come from msvcrt with Cdecl. The allocation wrappers have no matching C export: their names describe C++ new and delete, and the mangled operator names would tie the binding to one compiler. So I map @new and NewArray to malloc and delete and DeleteArray to free. What matters is that every block AllocData or anything else takes through these wrappers goes back through the same allocator, and pairing malloc with free from the same msvcrt does that.

The ThisCall declarations for String, Time, Date, DateTime and CslAddLibInfo construct, assign and convert native C++ objects from some other library. An empty DllImport on them is no better than none. I cannot name a DLL and entry point for them without inventing mangled C++ symbols, so I drop the attribute and leave them as unbound externs. The new Dbi path over ISAM should not need them. I still need to check that no code path the wrapper uses calls them, because any such call will still fail.

A few details need a check against the actual libraries. The ctree imports take the default calling convention, and the c-tree build shipped with the project has to agree with that, or the stack will be corrupted on every record call. The fixed-size struct declarations that GETIFIL and GETDODA fill have to match what that build writes. Also, msvcrt's export set differs from the compiler's headers, so I want to confirm that strnicmp and _atoi64 resolve under those names. Keeping SetLastError on the CRT and Sleep imports costs little. It just carries over what the declarations already had.

Beyond this file, CTreeDotNet needs InitDatabase and OpenTable routed through DbiOpenDatabase and DbiOpenTable, and a close path that calls DbiCloseDatabase before releasing the handle. The Dbi layer has to allocate c-tree file numbers, read each table's ifil and column descriptions, and keep the current index so MoveNext follows whatever MoveFirst or MoveSeek last chose. A small sample program over a db folder shows the intended use.

Tests should pin down the observable contract against a fixture data folder holding a persons table. OpenTable should return a non-zero handle, report three columns, and give -1 for an unknown column name. MoveFirst and MoveNext on by_id should yield the rows in key order, and MoveFirst should return false for an index that does not exist. MoveSeek should pick the right row for each supported operator, return false for "!=" and for keys with no match, and leave MoveNext on the index it seeked. A missing database folder should throw SystemException, and an unknown table name should give IntPtr.Zero.